When a quest is reported as a success, the cleared mission ids sent with the request are ignored. Each party member gets only the quest's base experience, so clearing missions changes nothing. Cleared missions should add their experience bonus on top of the quest's experience for every member of the party the quest started with.

Right now the success path for quest 1001 gives 500 zenny and 100 experience to each of the two party members, 10001 and 10002. That matches a request with an empty mission_ids. The mission ids are probably not used when experience is computed, so a request that names cleared missions comes out the same as one that names none. The fix belongs in the server-side handling of RequestQuestSuccess: look up each cleared mission's experience reward and add it to every party member's got_exp. Zenny should stay as it is, because the test still expects 500. I still need to check where mission rewards are defined and confirm that mission 1 grants 10 experience.

I'll update this test to send mission_ids containing 1. It should expect 110 for both members (100 plus 10) and still expect 500 zenny. That pins down three things: the bonus is added, it goes to every member of the starting party, and it doesn't touch zenny. Edge cases still to decide are unknown mission ids and ids repeated in one request. Probably each known mission should count once.